Several WebRTC Java interfaces in the Xam.WebRtc.Android binding are exposed as C# interfaces, among them RefCounted, FrameEncryptor, FrameDecryptor and the various native factory-factory interfaces. Nothing lets managed code wrap a Java object that implements one of them, so when such an instance crosses into C# it cannot be used through its interface. It should be possible to get those objects back from Java and call release, retain and the other members on them.

Right now IRefCounted only declares Release and Retain, and the other WebRTC interfaces likewise only declare their own members. Each is a bare C# interface with no concrete managed type registered against the Java interface name. When the runtime has to turn a Java handle typed as org/webrtc/RefCounted into a managed object, it has no class to build. The usual Xamarin.Android fix is an internal invoker class registered with DoNotGenerateAcw=true. It derives from Java.Lang.Object, implements the interface, and takes the (IntPtr, JniHandleOwnership) constructor, so the runtime can wrap any handle.

For IRefCountedInvoker I'll cache the object's class in class_ref from JNIEnv.GetObjectClass. Release and Retain call JNIEnv.CallVoidMethod with method IDs for "release" and "retain", both "()V". I'll also add the static n_Release and n_Retain marshal callbacks, with lazily created delegates behind GetReleaseHandler and GetRetainHandler, to match the binding convention. The frame encryptor, frame decryptor and factory-factory interfaces return long, so they use CallLongMethod with "()J" and the _JniMarshal_PP_J delegate. A test should take a Java object implementing RefCounted, get it as IRefCounted, and check that Retain and Release reach the Java methods. The factory-factory invokers should pass back the native pointer value unchanged.